After selling an item, the sell popup closes but its entry stays on CanvasMenu's popup stack. Only the close button removes it. The leftover entry confuses later popup and back handling. A completed sale should leave the stack the same as closing the popup by hand.

Right now SellItemUI pops CanvasMenu.Ins.listPopup only in the close button's listener. There the popup hides itself and then calls Pop. OnClickBtnSell finishes the sale, refreshes gridSlotUI and equipStatic, and calls gameObject.SetActive(false) without popping. So every sale leaves a stale entry on the stack. Several other dialogs that close on a success path, such as BuySlotITem, GiftCodeManager, DialogBuyCoin and DialogSlot, have the same gap. They get fixed alongside this one.

The code itself suggests moving the Pop into OnDisable. I won't do that. Other paths may deactivate this object without meaning to pop, and the close button already pops explicitly, so it would pop twice. Instead I add Pop right after the SetActive(false) in the sell handler, matching the close button. I also update the comment to say it pops there and after a sale.

A test should sell an item and check that the stack size returns to what it was before the popup opened. A second test should check that the close button still pops exactly once.